The ad timer sources passed to ad planning no longer line up with the scheduler items. The scheduler now describes each timer with a source type, a single file path or block reference, a mode, a time of day, days, hours and a suspended flag. The old shape no longer fits. Ad planning needs to see the timers exactly as the scheduler defines them, so that it can count planned and aired plays per day. Separately, a track started by a scheduled load should begin playing on deck A.

Today BuildAdTimerSources maps each scheduler item using the older schedule shape. It reads Source and SourceKind, parses a block Guid out of SourceReference, splits pipe-separated file paths into FilePaths, and copies Times, WeekDays and RunOnWeekend. The scheduler item now carries SourceType, FilePath, Mode, Action, RunAt, TimeOfDay, Days, Hours and Suspended. The test for the day plan builds timers with SourceType "Blok" and the block id as a string in FilePath, so AdTimerSource has probably taken on the same fields. I want a straight one-to-one copy rather than re-deriving the block Guid or splitting paths here. That way the planner interprets a timer the same way the scheduler's own Decide and DueSlot do, and there is one place that knows the semantics. Id, Name, Enabled and Suspended must carry over, so that suspended or disabled timers are not counted as planned plays. SafeParseGuid may lose its caller, and that still needs a look.

The scheduled load path now calls LoadTrackToA with autoPlay set to true. A scheduled item that loads a track should go on air rather than sit loaded on deck A. LoadTrackToA's signature needs that parameter, and other callers should keep their current behaviour.

Tests should pin down several cases. Two daily block timers handed over this way yield one emitted slot and one planned slot. CountEmissions then counts both, and the daily limit triggers for a third play the same day but not for the day before.